The UI logic layer still imports game and guidance namespaces it no longer uses, and the guidance-mode registry passes availability under parameter names that no longer match the mode record. The layer should depend only on what it uses and build cleanly again.

In the guidance-mode registry, the helper that builds a registered mode passes `commitEnabled: true` and `unavailableReason: ""` as named arguments. The mode record's availability fields are probably now the positional `Available` and `UnavailableReason`, so these names no longer bind and the call breaks. I will switch the call to the new names and keep the values the same: registered modes stay available with an empty reason. I am not adding an overload that keeps the old names, because that would leave two ways of spelling the same fact.

The imports of `Game.Guidance.Profiles.DeorbitToLand` and `Game.Navigation` in this file look unused. Several sibling Logic files carry similar unused imports, so I will strip those too. I still need to check that no other caller uses the old argument names. A test should confirm that a registered mode comes out available with an empty reason.